Staff can only book through the existing appointment page. There is no guided way to pick services, a day and staff member, a free time slot and then the customer. The AI support chat sends users to a page at the route "appointment-wizard", but nothing is registered there. We want that route to open a working step-by-step booking flow that only offers start times that are actually free.

The DI setup in MauiProgram registers singletons for services such as ISalonApiService, IMemoryMonitoringService and IPrinterDiscoveryService. It registers transient view models and pages, AppointmentPage among them. Nothing there can build the wizard page or its view model, and nothing computes free start times. The new wizard container page and its view model take their dependencies through constructors, and AppShell will register "appointment-wizard" by type. So unless the container can resolve them, navigation will probably fail at runtime. For that reason I'm adding ITimeSlotService as a singleton. It holds no per-visit state, only IAppointmentService and IPreferences, so one instance is fine. The wizard view model and page are transient, so each visit starts with a fresh AppointmentWizardData at step 1 rather than a half-filled earlier booking.

The step view models, such as TimeSlotSelectionStepViewModel, take the shared wizard data in their constructors. They are probably built by the container view model rather than resolved, so I leave them out of DI, though that needs a look. The start test should navigate to "appointment-wizard", assert that the current page is AppointmentWizardContainerPage, and check that no errors are logged.